The properties dialog now has to serve more element types, such as solid and thermo walls and the host's generic prefab type. Only solid slabs, hollow-core slabs and wall elements should read and write the TEXT2 and TEXT3 view texts. Today any mode other than GeneralLaying or PreFabSlab gets them, so new modes would touch settings that do not belong to them.

In the elementplan mapping, TEXT1 and the text pens apply to every mode except GeneralLaying. TEXT2 and TEXT3 are mapped whenever the mode is also not PreFabSlab. That exclusion list was fine while there were few modes. Now the chapter selection gains SolidWall and ThermoWall, which map onto the WAND chapters, and Prefab, which maps onto ALLGELE. Under the current check they would all pick up TEXT2 and TEXT3 without anyone deciding they should. Prefab is not GeneralLaying, so it would get TEXT1 and the pens as well, and that may need a look. I'm replacing the "not PreFabSlab" condition with an explicit allow-list of SolidSlab, HollowCoreSlab and WallElement, so each new mode has to opt in.

I'm leaving the outer GeneralLaying check alone, so TEXT1 and the pens keep their current scope. PreFabSlab still has no TEXT2 or TEXT3. A test should pin down that SolidWall, ThermoWall and Prefab do not map TEXT2 or TEXT3, and that the three listed modes still do. The Prefab thickness test covers only the ALLGELE chapter choice.